FuturesPage and OuterDisePage each build the same layout by hand: the contract list beside two small quote charts, with the chart column restored from a saved width and re-saved when the splitter is released. The only difference between the two copies is the key the width is stored under. Having the same setup duplicated means any fix or tweak to the layout, the default width, the minimum width or the saving rule has to be made twice and can drift. The wanted outcome is one shared definition of this layout that both pages use, with unchanged behaviour and each page keeping its own saved width.

Right now each page calls FuturesPageHelper.MakeLayouter with the list panel and two charts from MainChartGroup.CreateMainChartGroup, using SmallChart1 and SmallChart2 with ChartGroupBusType.Quote. For the chart column it passes a GridLength from its own GetRightWidth. That method parses the value stored in FuturePageLayoutManagerInstance and falls back to 400 px when the value is missing or not positive. Each page then sets ColumnDefinitions[2].MinWidth to 300. It hooks Splitter.PreviewMouseLeftButtonUp to save the column's ActualWidth formatted with "F0", skipping a zero width, and wraps the layouter in ModuleGroupContentControl. The two copies differ only in the key, "FutureMarketWidth" in one and "OuterDiseWidth" in the other. Each page also keeps a _layouter field, but that field is probably used only inside the constructor. I still need to check that nothing else in either class reads it before I remove it.

I'll pull the whole sequence into one internal static method on FuturesPage that takes the window, the list element and the width key, and returns the content element. OuterDisePage then calls FuturesPage.MakeListWithCharts. Another option the code suggests is to put this on FuturesPageHelper, since MakeLayouter already lives there. Keeping it next to FuturesPage is the smaller step, and it needs no change to the helper's signature or its dependencies on LayoutWindow. Making it static and passing everything in as parameters means the method does not depend on either page's instance state. The returned element is typed as UIElement because the callers only assign it to Content.

Behaviour has to stay identical. The saved width is read once at construction, and the 400 px fallback, the 300 minimum, the zero-width guard and the "F0" formatting all carry over. The event handler now captures the local layouter, the window and the key instead of instance fields. That works the same because the layouter lives as long as the content control does. Each page still passes its own key, so their saved widths stay separate. A stored value that is not a number still parses to 0 and falls back to 400, as before.

Beyond moving the code, both pages lose their _layouter field and their GetRightWidth method. The explanatory comment about saving on splitter release moves into the new method's doc comment, which also notes that OuterDisePage uses the same layout. FuturesPage's later logic, such as restoring the saved exchange from WindowConfig, is untouched.

A test should build each page against a window whose layout manager holds a known width and confirm the chart column starts at that width. With no saved value, or a non-positive one, it should start at 400 px. Releasing the splitter should write the rounded width under the page's own key and should write nothing when the width is zero. The column's MinWidth should remain 300.